The entity editor controls in ActionEnumeration all implement the same editor role, but each one names its members differently: the read-only flag, the tab host, the caption map and the method that loads entities. Callers cannot treat the editors uniformly. They should share one consistent set of member names.

In this editor the read-only flag is called IsAttached. Its doc comment says that setting it true makes the fields read-only, so the name hides what it does. The other members are ParentTabs, Bindings and Populate. Every sibling editor picks its own names for the same things: IsEditing, IsSubscribed, Context, Captions, BindEntities, SetEntities, and so on. Shared code probably cannot reach these members through a common contract.

I am settling on IsReadOnly, Tabs, BindingManager and LoadEntities in every editor, and renaming here to match. The bodies stay as they are. Populate remains empty, and the flag keeps its setter and getter semantics. Any callers of the old names in this file's users still need a look, and so do comments that mention the old names. A test should confirm that each editor is usable through the common interface, and that setting IsReadOnly true and then reading it returns true.